When a credit note is refunded against the loyalty programme, only items that were sent with the original invoice's accrual should be refunded. Today an item whose invoice line carried an alias item code, and so was accrued under that alias, is not recognised and gets left out of the refund. The customer keeps points for goods they returned. Such items should be refunded like any other.

While in this area, three smaller fixes are wanted. Card balance enquiries should report available units rather than base units. A failure while building an invoice's transaction details should be reported, not silently ignored. The lay-by lookup should release its data context.

When I build the refund details from a credit note, I skip gift cards. For every other line I check MBDBContext.MBTransactionDetails for a row on the invoice number, or the invoice number with "9" appended, whose ProductCode matches the credit note's PartNumber. Both sides are trimmed and upper-cased. That check is the only evidence that the item was accrued. The accrual, however, sends some items under the AliasItemcode of their invoice line. For those items the stored ProductCode is the alias, the comparison against the part number fails, and the line is dropped from the refund along with its points.

I want to keep the existing part-number comparison and add a second one against the alias. I look up the alias from FDBContext.InvoiceLines by invoice number and part number and take the first hit. I still need to confirm that this context is in scope in this method. When there is no line or no alias, I fall back to "NA" so the comparison never runs on a null. The one risk is a stored product code that really is "NA". That seems unlikely, but it is worth knowing. If the same part number appears on several invoice lines with different aliases, only the first alias is considered. I accept that for now. I considered rewriting ProductCode to the part number at accrual time instead, but the accrual is already sent and stored, so matching on the refund side is the smaller change. The refund line itself should still carry the part number, and I leave its amount and quantity logic alone.

The balance helper GetSMSBalances sums baseUnits into slot 0 and availRands into slot 1. That pairing is inconsistent, and the units figure overstates what the member can spend. The loop in the sibling method that sets ErrorResponse[0] to "OK" does the same. I switch both to availUnits and correct the summary comment to match. The transaction-details builder near the top has an empty catch, so an exception there disappears. Whatever follows then works with a partially filled Count. I will set Count to 0 and put "FAIL" and the exception text into Response. Callers probably already check Response[0], but that still needs a look. IsInvoiceLayByed creates a MelvinixDataContext without disposing it, so I wrap it in a using block. The result logic stays the same.

No signatures change, so callers should not need edits beyond confirming that they handle a "FAIL" response from the builder.

The credit note test should add an invoice line, PCBOLT, with alias PCBOLT-A. It stores an accrual detail under the alias and credits PCBOLT alongside the existing feed and salt lines. The refund should then contain PCFEED 32500, LOYALTY DISC 1899 and PCBOLT 4000, with a header amount of 38399. The salt line stays excluded, and points drop by a further 20. That pins both the alias match and the unchanged rule that unsent items are not refunded.